The shared interface that our routing entries implement names its three operations SaveAsync, RenameAsync and Attach. Those names do not match what any implementation does. The operations actually run an online check, scan a folder for matching files, and take dropped files. The names and the comments that refer to them should be changed to describe this, so that callers and future implementers are not misled.

In this class, SaveAsync does more than save. It checks activation, puts the entry in its error state when activation fails, and always clears Busy in finally. RenameAsync(folder) enumerates the top directory for files that match a resource-string pattern and filters them with MatchesProvider. Attach(files) filters dropped files through the same predicate. The other implementers behave the same way: license checks, prediction refreshes, update checks, and no-op stubs whose comments talk about "saving", "renaming" and "attaching". I'll rename the members to CheckOnlineAsync, CheckFolderAsync and HandleDroppedFiles. Adding wrapper aliases would only keep the misleading names alive, so a straight rename is better.

The interface declaration and every implementer have to change together, or the build breaks. This includes the stubs, whose parameter names (reason, variables, packageNames, newName) should become folder and files. Doc comments and the cross-reference comment that mentions SaveAsync need updating too. Every call site, probably in view models and drag-drop handlers, still needs a search. Behaviour should stay identical, for example the lazy query that runs MatchesProvider more than once per file. So the tests only need to confirm that the existing behaviour is reached through the new names.